Code that works with schedules has no simple way to ask whether a schedule already links to a particular entity. Each caller has to fetch the whole link list and search it by entity ID. A single yes/no check on the schedule, keyed by entity ID, would keep those callers short and consistent.

Today Schedule only offers GetScheduleLinks. It reads ScheduleLinkInfo records from the spec's cache accessor and drops links whose entity is not loaded. It keeps excluded links and orders the result by entity SortOrder. Anyone who only wants to know "is this entity linked?" has to fetch that array and scan it for a matching EntityID. I'd rather put that test on Schedule once, as a Boolean function that takes the entity's Guid.

I'll build it on GetScheduleLinks instead of reading the cache directly. That method is Overridable, so a subclass that changes which links count stays authoritative, and the check can't drift from the list. The cost is that each call builds and sorts the array, which is acceptable for a membership test.

The semantics follow directly. An excluded link still counts as a link, so callers that care about exclusion must filter it themselves. A link whose entity isn't loaded answers false.

Tests should pin down three cases: a linked entity returns true, an unrelated ID returns false, and an excluded link still returns true.